The save classes for paintings and the new AI enemies name every constructor and restore parameter `_asd`. That name says nothing about what is being passed in. It is especially confusing in the copy constructor of `save_painting`, which takes another save object rather than a live script. Anyone reading or extending the save code has to work out each time whether `_asd` is the scene component or a saved snapshot. I want these parameters to carry meaningful names, and the save and restore behaviour must stay exactly as it is.

In `save_painting` and `save_newai`, the constructors and `SetTosave` all take a parameter called `_asd`. In some places it is a live `paintingScript` or `newAiScript`. In the copy constructor of `save_painting` it is another `save_painting`. The name hides that difference. I'll call the component parameters `_script` and the copy-constructor parameter `_from`, since that one is the source being copied.

This is a pure rename. Every use inside each method body has to change with its parameter, otherwise the code won't compile. Nothing else changes. Painting capture still stores `index` only when `selected` is true and -1 otherwise. `SetTosave` still writes the index, sets `selected` to true and calls `Refresh`. For the AI, the three health values, `sleeping` and `first` are restored first, and `Die(false)` runs afterwards only when `died` is set. That order is what the existing comment depends on, so I keep it. The doc comment above the painting constructor talks about behaviour, not the parameter name, so it stays accurate.

I considered a broader cleanup, such as dropping `ref` from `SetTosave` or renaming the classes themselves. Callers elsewhere in the project pass these by `ref` and probably depend on the class names for serialization, so I'm leaving signatures and types alone. Parameter names aren't part of any caller's contract unless someone uses named arguments. That's unlikely, but a quick search for `_asd:` is cheap. Existing save/load round-trip tests for paintings and AI should pass unchanged. If none exist, a good test saves a selected and an unselected painting plus a dead enemy with non-default health, restores them, and checks the values match.